The page controls (sound list, contents editor, composition editor) have no tests. Tests are wanted that drive them the way a user would. That means editing list labels, clicking buttons and answering dialogs, so that regressions in renaming, deleting and storing data get caught.

The test helper class can already read a private field by reflection, and it has helpers for finding controls and answering modal dialogs. It cannot yet invoke a private event handler such as soundListView_AfterLabelEdit, whose LabelEditEventArgs and CancelEdit a test needs to check directly. Pages built in isolation are also never placed in a visible form. A ListView or ComboBox that has no handle probably does not raise its events or keep its selection the way it does inside MainForm's tabs.

I'll add a Call helper that looks up a non-public instance method and invokes it with the given arguments. It mirrors the existing Field lookup. I'll also add Host, which docks the page in a sized Form and shows it. It returns the Form so that tests can wrap it in using and dispose of it.

A bad method name will throw a NullReferenceException rather than give a clear error, which is acceptable in a test helper. Tests should pin down a rename that is refused with its message, file deletion, and stored contents with their total time.